The monthly schedule report screen does nothing today. Its labels and month list are not localized, the employee tree stays empty, and pressing Refresh produces no grid. Users need to pick a year, a month and some employees, then see one row per employee. Each day of that month should show the schedule's abbreviation or a vacation/absence/holiday mark. They also need to generate a printable preview with a legend, so planned work and time off can be reviewed and printed.

Right now InitializeLanguageResource on the monthly scale form is empty and setFormMainReference only stores the main form. RefreshResults has no body. So the year/month combos, the employee popup tree and the grid are never filled. My plan is to localize the captions through Resx and fill the month combo with month names from Resx.Culture, falling back to the current UI culture, selecting the current month. I fill the employee tree with the shared ReportEmployeesTree helper under the isAction guard rather than writing a form-specific filler. RefreshResults first closes the popup to collect selected employees and shows a message if none is chosen. It then builds a result table with one row per employee and per-day columns, plus schedule and reason legend tables. The absences, holidays and vacations checkboxes start checked, so all three mark kinds show by default.

The test has to pin down concrete values. In March 2026, two employees on a day schedule, and Ana has a one-day vacation added at Day.AddDays(6). Her gridColumnEmployeeDay10 cell should read "F-" while the neighbouring days read "D", and Rui's three sampled days are all "D". The preview text must contain each employee's row with the pipe-separated day cells, including the vacation mark, and the legend line pairing "D" with "Day". Checking rows from the grid and from the print preview catches both the data building and the report rendering.